When searching Logic App workflow runs without explicit from/to dates, the default window is built from local server time. Explicit dates are parsed as UTC, so the two do not match. The default three‑month window should be in UTC so results don't shift with the host's time zone.

In the search setup, an empty dateTimeFrom falls back to DateTime.Now.AddMonths(-3) and an empty dateTimeTo falls back to DateTime.Now. Supplied values go through TryParseUTCDateTimeToSearch, which by its name yields UTC values. So a mixed call, for example an explicit from with no to, compares a UTC bound with a local one. On a host not set to UTC the window is skewed by the host's offset. Runs near the end of the window are probably dropped or extra ones kept.

The smallest consistent fix is to use DateTime.UtcNow for both defaults, with the same three‑month offset, so both bounds have the same kind. I keep the parsing helper as is. I should still check how the run timestamps from Azure are compared, to be sure they are UTC too. A test should run with a non‑UTC local zone and check that, with no dates given, the upper bound matches the current UTC time and the lower bound is three months earlier.